A newly created game should begin in the very first game section rather than the pre-start one. A game that has not been started must still show an empty status, not "Started", so the game list and views don't misreport games that haven't begun.

Right now the `_csection_index` field starts at `RPConst.GAME_SECTION.BEFORE_START`. The status property returns an empty string only when the section equals `BEFORE_START` exactly. It returns the `GameFinished` resource at `GAME_END` or later, and the `Started` resource for anything else. I want new games to start at `GAME_START`, which sits earlier in the enum ordering than `BEFORE_START`. With the exact-equality check, such a game would fall through and show "Started" before anything has happened.

I'll change the initializer. I'll also widen the blank-status test to `<= BEFORE_START`, so every pre-start section, including `GAME_START`, reads as not started. That beats adding another equality check, and it matches the `>= GAME_END` style already used for the end. This relies on the enum's order. I still need to check other comparisons against `BEFORE_START` elsewhere, since they may also assume it is the lowest value. A test should pin down that a fresh game shows an empty status and that sections past `BEFORE_START` still show "Started".